Collision reports from the ball to the game are throttled by a countdown that only advances when a collision happens. After one report, the ball can go silent for many contacts no matter how much time passes. Once 0.2 seconds of play have gone by, a contact should be reported again.

In Ball, OnCollisionEnter decrements timeOut by Time.deltaTime and then checks for a "block" or "circle" collider. If timeOut is below zero, it resets timeOut to 0.2f and calls game.Collide(). Because the subtraction only happens inside the collision handler, the cooldown drains one frame's deltaTime per contact. Real time between contacts is never counted. A ball resting or bouncing slowly could need many hits before it reports again. I am moving the decrement into Update, guarded by timeOut >= 0 as now, so the countdown runs on frame time. OnCollisionEnter then only checks the name and whether timeOut is below zero. Keeping the per-collision decrement with some scaling would still tie the cooldown to contact count, so it does not fix the problem.

The tests that hammer "hit block" many times in a row to drain the cooldown need to change. They should use waits instead. One case should pin down that a contact about 0.1 s after a report goes unreported. Another should check that a contact after the full 0.2 s produces a clink. A single release-and-hit should also clink once.